The select scene test in SceneMoveTests mixes two concerns. It rewires Host.SceneLoader to hide every stage button and clear mark, and it seeds a ClearStage2 pref to check unlock behaviour, before it gets to stage start and fade refusal. That makes the test brittle and hard to read. The test should cover only starting a stage and refusing a second stage during the fade.

Right now SelectUnlocksTheStageAfterAClearAndStartsIt wraps Host.SceneLoader so that after each load it finds the SelectManager and deactivates everything in btn_stages and btn_clear. It then sets PlayerPrefs "ClearStage2" to 1, loads "Select", and asserts which stage buttons and clear marks are active. Only after that does it run the script that presses BtnStage03 and check that btn_stages[4]'s Collider2D is disabled during the fade. The loader override is there only to fake the scene's hidden starting state. The pref write probably persists past this test unless something resets it, so it can leak into other tests.

I'm narrowing the test to the start-and-refuse behaviour and renaming it SelectStartsTheStageAndRefusesASecond. It keeps Load("Select"), the same Run steps and the collider assertion. The loader override, the pref seeding and the activeSelf checks all go. With them gone, the System.Linq and StandIn usings are unused and get dropped. Unlock coverage probably deserves its own focused test later. This one should pin only that pressing a stage starts the move and that a second stage button is disabled during the fade.